The game's test methods carry codes like G1 to G9 at the front of their names, for example G3_PlayALevelSavesItsStarsShowsThePaintingAndUnlocksTheNext. The class summary also points readers to "G1-G9". These codes point to some list outside the tests. To anyone who does not have that list, they mean nothing, and they add noise to test output and filters. The names should describe only the behaviour under test, with no code in front. The summary should not mention the codes either. The test bodies and what they check stay exactly as they are.

In GameJobTests, each [Fact] method starts with a G-number and an underscore, then a sentence-like description: G1_StartUpLoadsConfigTextsAndPointsThenShowsTheIntro through G9_TheHelpButtonShowsTheHelpText. The XML summary on the class says the tests cover "The game's jobs (G1-G9)". The descriptive part of each name already says what the test checks. The prefix only ties the test to an outside numbering scheme that the test code never uses. So the prefix adds nothing a reader can act on, and it goes stale if that numbering ever changes.

I'll rename each method by dropping the prefix and keeping the rest of the name unchanged. That way the meaning of each name stays the same and nothing new gets invented. I'll also cut "(G1-G9)" from the summary, leaving "The game's jobs on the scene that the start builds, driven by the player's typed commands." I considered keeping the codes in a comment or a trait attribute. I'm rejecting that because the goal is to stop referring to the scheme, not to move it somewhere else. Method bodies stay exactly as they are: Start, ToLevels and Type calls, and every assertion.

One thing to watch is clashes. Once the prefixes are gone, two names within one class must not end up identical. In this class the nine descriptions already differ. The same prefix cleanup goes through the other test classes too: the C-numbered tests in ComponentTests, InputTests and WindowTests, and GameRulesTests, whose summary mentions C26, C27 and G3. GameRulesTests also has a G3-prefixed test, HitsScoreInOrderAfterPlaybackAndTheBetterStarsAreKept, which means a G-code was shared across classes. Dropping the codes loses that link, but that's fine because each name still states its own behaviour. Anything that filters tests by these prefixes, such as a script or a CI filter, probably needs a look, since it would stop matching.

No new test is needed, because this is a pure rename. The check is that the suite still finds and runs the same number of facts under the new names, with the same outcomes. I'll also search the test sources for any leftover "G1" to "G9" or "C1" to "C27" codes in names or comments.